The grid's custom row filter is meant to hide placeholder rows whose text contains "System.Object". It looks rows up by the wrong index, so it can check the wrong row: the wrong rows get hidden or placeholders stay visible. The check should look at the actual data-source row.

In gridView_CustomRowFilter the handler calls GetRow on the GridView with e.ListSourceRow. GetRow expects a row handle, but ListSourceRow is an index into the underlying data source. Once sorting, grouping or filtering makes handles and source indices differ, the handler tests a different record than the one being filtered. The filter then sets e.Visible to false, and Handled tells the grid to use that value, so the wrong row is hidden and the real placeholder stays. I could convert the index to a handle with a GridView helper, but a handle might not exist for a row currently filtered out. Indexing the data source directly avoids that.

So I take GridControl.DataSource, cast it to IList, and index it with e.ListSourceRow. This assumes the data source implements IList, which probably holds here but still needs a check. If it does not, the cast throws. Appending an empty string still turns a null row into empty text, so null rows stay visible. A test should sort or group the grid and confirm that only the "System.Object" rows are hidden.